Manual stock entries can take a lot below zero. If an Issue or Reserve asks for more than the lot has available, or a Quarantine takes more than the quarantined plus available amount, the lot is cut anyway and the transaction is stored. The UI warning does not block Next or Save. Saving should fail with an "insufficient stock" message and leave both the lot and the transaction history unchanged.

Today, in the save path of CreateInventoryTransactionViewModel, the Issue/Reserve branch subtracts Quantity from lot.Quantity and lot.AvailableQuantity with no check. The comment says IsOverAllocated is only a UI signal. The Quarantine branch draws first from QuarantineQuantity through Math.Min and takes the rest from AvailableQuantity, again unchecked. So a request of 60 against a lot holding 50 is saved and drives the lot negative. Making IsOverAllocated block the Next or Save command is not enough, because that relies on UI state. I'd rather check the lot as it is loaded at save time, just before mutating it. I'll throw an InvalidOperationException with a "Yetersiz stok" message naming the lot, the available amount and the requested amount. I'm assuming the save wraps the work so the exception becomes ErrorMessage and nothing persists, but I still need to confirm that. For Quarantine, the check compares AvailableQuantity with the portion not covered by quarantine, and the message reports available plus fromQuarantine.

The test runs both Issue and Quarantine through the wizard and asks for 60 kg of the sugar lot, which holds 50. It pins down three things: ErrorMessage contains "Yetersiz stok", the lot stays at 50, and no transaction with quantity 60 exists.